Nothing in the test suite checks that a member's mobile bet shows up in the desktop bet-record pages. We want coverage that the desktop game list returns the order, the detail page shows its play and its unsettled status, and the personal bet query returns the order with the right footer total. Without it, these pages could break silently.

The tests already place a real bet through the mobile betting flow with MobileBet, and Bets(user) reads the stored order back. No test yet follows that order into the desktop Gameinfo pages. I plan one test that bets, takes the order_id, and asks Gameinfo/GameList with today as both the start and end of the search range. The test expects exactly one record, with a matching OrderId. The detail page, Gameinfo/Index with action=detail and that order, should show the 后二直选 rule cell and the 未结算 status cell. The footer betMoney should be 8, which probably comes from what MobileBet places, so I still need to check that helper.

loadUserLotteryBet has two uses today. The GET request renders the search page. The POST request returns the rows as JSON. So I mark the controller action [HttpPost]. The test then asserts that a GET still returns the page with the user's id in a value attribute, and that a POST returns JSON with the order as orderNo. Both are asserted, which pins down the split so a later routing change can't silently merge them.